The test helpers' SignalJob reports each run only by its job's name. With that, tests cannot tell which trigger fired a job, so cluster, recovery and retry scenarios that depend on the specific trigger cannot be checked. Each run should report its trigger's name instead.

Right now SignalJob writes context.JobDetail.Key.Name to the channel that its "signal" data names. The registration test schedules a trigger with no identity, then asserts that job.Key.Name comes back from Signals.Next("run"). Several scenarios need to know which trigger ran. Examples are a recovery run, whose trigger name should probably start with "recover_dead_", and two triggers on the same non-concurrent job. So the signal has to carry the trigger's name. I'm also making Execute async and adding per-channel run counting, so that "sleepN" and "failN" data can act on run N.

Changing the payload breaks the registration test's assertion. I'll give its trigger a fixed identity, "first", build it up front and pass it to ScheduleJob, then expect "first" from Signals.Next("run"). That keeps the test checking that the scheduled trigger fires, now against a name the test sets itself rather than the job's random GUID. Any other tests that compare the signal to a job name need the same check.